The visibility check that compares a value's "from" and "to" index lists against the chosen document index uses unclear local names, `i_array` and `is_array`. They make the logic harder to read and review. Rename these locals to describe what they hold, so the intent is obvious. The check's behaviour must stay exactly the same.

In this check, both the `from` and `to` branches split the comma-separated string with RemoveEmptyEntries and parse each trimmed piece with Int32.Parse. The `from` branch returns false when every parsed index is greater than documentIndex.Value.Value. The `to` branch returns false when any parsed index is at or below it. The locals holding the split strings and the parsed numbers are named `i_array` and `is_array`. That is unclear, since only the first one is an array: the second is a lazy IEnumerable. I'll rename them to `indexTexts` and `indexes` in both blocks and keep each block self-contained. Pulling the parsing into a shared helper would also be reasonable, but it goes beyond a rename and could disturb the comments that explain the All versus Any choice.

The two blocks declare their locals in separate scopes, so reusing the same names in each is fine. Nothing outside the method refers to these locals, so nothing else has to change. Behaviour is untouched, including a non-numeric entry still throwing from Int32.Parse. Existing tests for the from/to visibility rules should keep passing unchanged. Those tests should cover a value listed under several indexes and a single earlier deletion.